The data objects don't build against the current database framework. The card order delete still passes a type identifier for the status column that no longer matches the framework's field-type names. This must compile again so that soft-deleting a card order can still mark it with status "D".

In the card order delete path, an UpdateCommand is built against CardOrderMtTd. Its condition is on _COM_ID, which is cast from the field's own DBType to ItemType. The _COM_STATUS field is set to "D", with its type given as (ItemType)Types.VarChar. Types.VarChar no longer fits the framework's naming. Other code in the data objects, such as RequestFormDo, now compares against DataFieldType values, and the ItemType casts cast from a field's DBType. So I'll express the status type as (ItemType)DataFieldType.Varchar, the same pattern the condition line uses.

Other files need matching fixes across the same migration. Declarations change from DataBase.DataBase to DataBase. ExternalRecordCardMtDo needs an explicit ItemType cast on field.DBType. Some status literals move to ItemType.String. I should still check that DataFieldType.Varchar, once cast to ItemType, gives a varchar parameter. A test should pin that the delete writes COM_STATUS = "D" only for the given COM_ID.